The progress-bar tick handler in the dialog uses unclear local names, `ttt` and `p1`, for the per-tick step limit and for each file's share of the bar. Readers have to work out what they mean before they can follow the clamping logic. Give them meaningful names and keep the progress behaviour exactly as it is.

The dispatcher callback divides `_rnd` by `mTotalFiles` to get an upper limit for a random step. `Random.Next` then draws a value from 1 up to, but not including, that limit, falling back to 1 when the limit is not positive. The callback also divides 100 by `mTotalFiles` to get each file's slice of the bar. It clamps `pbStatus.Value` so it does not pass the top of the current file's slice, and it lifts the value into the slice when it would fall below the bottom. The comment already explains "band" and the 1–9 step, yet the code calls these `ttt` and `p1`, so the comment and the code read differently.

This is a pure rename. I call them `maxStep` and `band` and drop "p1 =" from the comment so it matches. The arithmetic, comparisons and `Next` bounds stay exactly the same, including integer division and the non-positive fallback. Both names are locals inside the lambda, so nothing else refers to them. Existing behaviour should still hold: with 4 files, file 2 and `_rnd` 40, the value stays between 25 and 50.